In this form's services grid, the tick icon in the header of the check column and the icon of each service row should be chosen at a size that fits the form's DPI, starting from 16×16 at 96 DPI. Today the size lookup does not reliably go through the application's own DPI scaling, so these icons can come out wrong or not build.

Both places ask `GetSuitableImageForSize` for an image, and each passes `this.Scale(new Size(16, 16))` as the target size. One is the tick image of the `DataGridColumn` in the services grid; the other is the `ServiceImage` of a `UIServiceItem`, picked dark or light by the grid's back colour. The bare `Scale` call is ambiguous. A `Size` converts to `SizeF`, so the call can probably bind to the inherited WinForms `Control.Scale(SizeF)`, which rescales the control and returns nothing, rather than to a helper that returns a scaled size. The base forms are gaining `Scale(Size)` wrappers, but it is unclear whether this form derives from them.

So I call `MailClient.Common.UI.ScaleUtils.Scale(this, new Size(16, 16))` directly, which is the helper those wrappers forward to. That way the call does not depend on the form's base class or on how the overload is resolved. The dark-colour flag and `EnsureNotNull` stay as they are. A test should check that at 96 DPI a 16×16 image is requested and that at a higher DPI the request grows in proportion, both for the column header and for the service rows.